The view code refers to the standard OK and Cancel buttons in several different ways. This form uses `B1Button.Ok` and `B1Button.Cancel`. Other views use `BoFormActionEnum.OK`/`Cancel`, and the SQL report view uses `SystemButtons.OK`. That is the same concept under three names from different namespaces, which makes the code harder to read and brings in extra usings. I want every reference to the OK and Cancel buttons to go through one shared identifier for system button IDs. Behaviour must stay the same: pressed-checks, clicks and layout placement should all still target the same buttons.

In this form, `B1Button.Ok` is used in four roles. It serves as the item in `IsItemPressed` for both the Before validation that can cancel add/update and the After handler that prepares a fresh code. It is the button clicked after filling `EditText.Code` to open a record, and it is the anchor for `active.PlaceAboveEx(..., 10)`. `B1Button.Cancel` anchors `message1.PlaceRightTo(..., 1)`. Sibling views do the same things with `BoFormActionEnum` and `SystemButtons`. No single one of these reads as the canonical way to name a system button.

I'll switch this file to `ButtonID.OK` and `ButtonID.Cancel` from `Shared.Control` and add that using. The other views get the same treatment: the list view's Cancel click and placement, the find-mode OK click, and the SQL report's update-mode OK check. Their now-unused usings such as `SBO.AddonLogic.Types.SystemForms` go too. I'm choosing `ButtonID` over promoting one of the existing three because it lives in the shared layer, so callers no longer depend on SBO-specific enums. That only works if the `Buttons[...]` indexer, `IsItemPressed`, `PlaceAboveEx` and `PlaceRightTo` all accept `ButtonID`, and I still need to confirm that, along with whether overloads for the old types remain. The SQL report view also moves from `row.GridRowIndex` to `row.RowIndex`, which I should check is the same index.

The key risk is that `ButtonID.OK` and `ButtonID.Cancel` must resolve to the same item UIDs that `B1Button` used, presumably the SAP standard ones. Otherwise validation would silently stop blocking add/update, or the open-record click would do nothing. A test should press OK in add and update mode with an empty or invalid code and confirm BubbleEvent is false. It should also confirm that opening by code loads the record and that the placed items still line up next to the OK and Cancel buttons.